The edit dialog for a control command assigned to an object no longer fits the reworked edit presenter base, which fills the dialog from the entity in one step. The dialog still needs its command and function lists, including the assigned command even when it is no longer available, and must then show the current assignment.

Right now this presenter overrides `FillOptions` and gets its services through `GetService`. It builds the available control commands, and if none of them has the ID in `AssignedControlCommandId`, it fetches that command and inserts it at position 0. It then calls `FillControls(commands, functions)`. The sibling presenters now fill everything in `FillControls(entity)` and use `this.DataService<...>()`. So I move this logic into the `FillControls(TCommand entity)` override and switch the service calls.

Showing the entity's assignment belongs to each subclass, because only the subclass knows its owner. I could let subclasses override `FillControls(entity)` themselves, but then each one would have to remember to call the base first. Instead I add an abstract `FillAssignment(entity)` and call it after the lists are filled. That way the selection is always applied to lists that already exist.

Each concrete subclass has to implement the new hook and probably drop its old option-filling code. I still need to check what `GetControlCommandById` returns for an unknown ID. A test should check two things: an assigned command that is not in the available list appears first, and `FillAssignment` runs only after the lists are filled.